The country-area list in the TaoBao API builds its JSON items through an unclear two-value generic type, `i<int?, string>`. The JSON should plainly expose each area's `AreaID` and `AreaName` under those names. Clients can then read the list directly, without relying on how that helper type serializes.

Right now the method loads the country areas from `CacheManager.GetCountryArea(true)` and inserts a "--请选择--" placeholder with `AreaID` 0. It keeps only areas whose `IsAddressShow` is true, then wraps each `AreaID`/`AreaName` pair in `i<int?, string>`. The list is ordered by `AreaID` ascending and passed to `TrJsonHelper.ToJson`. What `i` is, and what property names it produces in JSON, is unclear. That leaves the output contract uncertain and ties this method to an obscure helper type.

I'm projecting straight into an anonymous type, `new { s.AreaID, s.AreaName }`. This gives the serializer real property names taken from `Sys_Area` and needs no new DTO for a throwaway shape. Defining a named class would work too, but nothing else uses this shape. The filter, the ordering and the `.Asc()` call stay exactly as they are. Any JavaScript that reads these items still needs a look, in case it expects the field names `i` used to produce. A test should check that each emitted item has `AreaID` and `AreaName` keys and is sorted by `AreaID`.